The polygon-series and title rendering code is hard to read and maintain. Reads of a title's font, a text item's measured rectangle and a text item's anchor point all go through members whose names say nothing about what they hold. The colour conversion used for fill brushes is also reached through a global helper type with an unclear name instead of its shared extensions class. Give these members descriptive names and make every call site use the shared conversion helper, with no change to how titles, shadows or fills are drawn.

This file builds polygon fills, borders and titles for the XY view. For titles, it reads the font from `title.amuxw` and then builds a `BatchTextDrawItem`. It measures the text with `amxcp` and stores the result in `amvma`. The shadow geometry is built from that stored rectangle, so the measurement has to come before the shadows. When a title is drawn later, its position comes from `pt.amvlv`. Fill brushes are made with `new SolidBrush(tasnc.amwjk(color))`. None of these names says what it holds, so reading the code means tracing each member back to where it is declared.

The fix is a rename, plus a change to where the colour helper is called from. The title's font member becomes `m_font` and the measured rectangle on `BatchTextDrawItem` becomes `m_rectFTextMeasured`. The draw item's location becomes `m_pnLocation`. Colour conversion is called through `ElvaRo.Common.InternalExtensions.InternalExtensions.amwjk` instead of the top-level `tasnc` type. I use the full namespace-qualified form because the sibling files use it too. Those are the renderer's brush and pen colour paths and the high/low fill code, which also switches `amwit` to the same class. Keeping one form everywhere means the old `tasnc` entry point can be dropped without missing a caller. A `using` directive would be shorter. It would be less uniform with the other files, though, and adding it could be done later.

I am renaming rather than adding wrapper properties with good names over the old fields. The reason is `ref title.amvlr`, which is passed by reference into the `BatchTextDrawItem` constructor. Fields used that way cannot become properties. Other code also writes to these members directly, for example the constant-line code assigns `ownTitle.anbyv.anbxs.amuxw = font`. A plain field rename keeps every read and write the same at runtime. A wrapper would leave two names for one value. I leave `amvlr`, `amvly` and `amvmb` alone for now and keep the rename to the font, measured rectangle and location.

The places that matter are the ones where order and identity count. The main title path measures with `title.m_font`. The autofit path in the same file measures with `fScaledFont`, and that must stay the scaled font, not change to the title's own font by accident. The two shadow measurement sites in the redraw routine must keep assigning `shadowPt.m_rectFTextMeasured` before the shadow vertices are made. The comment next to the first title measurement still says shadows are built from `amvma`. I should update it to the new name so it does not point at a member that no longer exists. The comments about `amvlr` stay correct because that member keeps its name.

Other files have to move with this. The GDI renderer, the high/low series fill code and the constant-line title code all refer to the renamed members or to `tasnc`. The class that declares the font, measured rectangle and location fields needs the renames too. After that, I should search the whole project for `amuxw`, `amvma`, `amvlv` and `tasnc.`, so that no call site, reflection string or serializer key still uses the old names. The compiler will catch the direct references but not any string-based ones.

Behaviour should not change, so tests should check that the output stays the same. Render a polygon series with a visible title, a shadow and autofit enabled, and check these against the current output. The title rectangle should keep its position and size. The shadows should stay offset from the measured rectangle and not from an empty one. The fill colour should come out exactly as before, including alpha. A constant line with `m_bLimitYToStackSegment` set is also worth checking, since its title font is read through the renamed member and drawn at 90% of `amswc`.